The infrastructure repositories no longer build against the current entity model, DbContext and repository interfaces. The odontogram repository references member names that no longer exist and returns a tuple shaped differently from its contract. It should compile and line up with those definitions again. Looking up the latest relative permanent tooth must behave as before.

BuscarOdontoDentePermanenteRelativoAsync takes the latest OdontoDente row for the odontogram whose DenteRelativo equals denteCod. It orders by DthrReg descending and breaks ties with ThenByDescending on OdontoDenteCod. It returns a tuple named (DenteRelativo, CatalogoDente). Related code elsewhere reads the OdontoDente key as DenteCod, so OdontoDenteCod probably no longer exists on the entity. I will break ties on DenteCod instead, which keeps "the higher key wins." I still need to confirm that DenteCod is that row key and not the catalogue tooth reference. The tuple element names probably have to match the interface declaration, which I believe uses (odontoDente, dente), so I will rename them. I will also update the doc-comment wording. The Logging using is unused, so it goes.

Any caller that reads .DenteRelativo or .CatalogoDente from the result needs a look, because those names will change. A test should cover three cases. Two rows with the same DthrReg return the one with the higher DenteCod. No matching row returns null. A match with no catalogue tooth returns a tuple whose dente is null.